The Bririzo form has two problems. The button for sending to the selected units (B_InviaSel) does nothing when clicked, so users cannot act on the rows they have ticked in the grid. The form also does not build cleanly, because its code file declares again the controls and grid columns the designer already owns. The form should compile, and clicking the send button should run the send routine once. Other windows read the unit grid, so it must stay reachable the same way as now.

At the top of the code-behind partial of FrmBririzo, a set of Friend WithEvents fields is declared: TabControl1, DGV_Ind, DatabaseDataSet, and the grid columns (C5, C_Sel, IndSlave1, Matricola, IDMaster, IndSlave2, Tipo, Locazione, Inquilino, CodiceSMS, NumSlaveLiv2, TipoSlave, MatricolaContatore). These are designer-owned controls, so the designer partial probably declares them too. In a partial class that duplication gives "already declared" errors, so I am removing the copies here and leaving the designer as the only owner. Before I do, I need to confirm that every one of these names really exists in the designer file. If one doesn't, removing it here would break the code that uses it.

The second problem is that B_InviaSel_Click has no Handles clause. It is an ordinary private sub that nothing calls, so the button is dead. I could wire it with AddHandler in the load code. But other forms in the project, such as FrmCaldaiaL1_Load with Handles MyBase.Load, attach events declaratively, so adding Handles B_InviaSel.Click fits the house style. That only works if B_InviaSel is declared WithEvents, which I expect the designer to do. I also need to search for any AddHandler on B_InviaSel elsewhere. If one exists, the handler would fire twice and send commands twice.

FrmMBUS reaches into this form through FrmBririzo.DGV_Ind("IndSlave1", FrmBririzo.SelectedRow), so DGV_Ind must stay Friend-accessible and keep a column named IndSlave1 once the designer is the only declaration. A check should confirm three things: the form compiles; one click on the button enters B_InviaSel_Click exactly once, including its On Error path to err_recoveryID; and opening FrmMBUS from a selected row still resolves the IndSlave1 cell.